The guild buff purchase and release confirmation handlers are cluttered with casts that change nothing, such as casting the literal 0 to float and casting an effect value to float before scaling it to a percentage. This noise hides what the code does. The code should be cleaned up so it reads plainly, while the percentage shown to players stays exactly the same.

Both handlers start fEffectiveness at zero. They look up JDictBuffEffectInfo with JData.GetEffectInfo. If an entry is found, they take listEffectiveness[0].m_fValue, cast it to float and multiply by 100. Elsewhere in the project, nearby code also casts m_fValue to float before passing it into float variables and float parameters, for example in the guild buff adjustment. The name m_fValue suggests it is probably already a float, though I still need to confirm its declared type. If it is a float, the cast does nothing. Casting the 0 literal also does nothing, because C# converts int to float implicitly.

I am dropping the casts only and not touching any logic. The first-entry-only rule and the zero fallback when no effect info exists both stay as they are. One edge case, an empty listEffectiveness, would throw before this change and after it, so I am not touching it in a cleanup. Other files get the same kind of cast removal. A check should show that the displayed percentage is unchanged, for example a value of 0.15 still shows as 15, and that the result is still 0 when no effect info exists.